The PDF writer class and the common base of the PDF object types have opaque names, zOsZ and zysZ. That makes the save path and every visitor `accept` method hard to read and to search. They should carry meaningful names across the project, with no change in behaviour.

This file creates the incremental update writer lazily: it builds one from p_pDoc.xKjQ and p_pDoc.x9UcQ, and it calls SetPasswordKey only when p_pDoc.XtWbq() reports encryption. Later the save path casts xC2cQ back to the writer type to set the number and write the trailer pieces. The writer is referred to as zOsZ throughout, and the object base as zysZ. Neither name says what the type is. The dictionary file already has to alias them through `using` lines (ICOSVisitor, COSBase), and other classes are already named COSBoolean, COSString and COSStream. I am renaming the two types to COSWriter and COSBase instead of adding more aliases, so a single name holds everywhere.

This is a pure rename. Every `accept(zOsZ)` override, every base-class reference, the collection element types in the array class, the wrapper class and the doc comments that mention zOsZ all have to follow. The now-redundant COSBase alias in the dictionary file goes away, and the ICOSVisitor alias is repointed to COSWriter. The main check is that the project still compiles and saving still produces the same output. That includes an encrypted document, where SetPasswordKey is still called.